The login bonus test passes without checking much. It starts from an empty present box, only checks that some login bonus exists and that a third plate appears, then taps the first plate and assumes it is the bonus's card. It never checks which day the bonus counts, whether the present added matches what the bonus promised, or whether presents already in the box can be received. The test should start from a known box. It should confirm the bonus is a first-day bonus that lands as a present matching its data, and that receiving a chosen card adds exactly that card.

Right now the test resets lastLoginDay and gives the player an empty presents array. It asserts only that DataManager.session.login_bonus is not null and that "Grid/02/btn_green" can be found. Then it taps "Grid/00/btn_green" on the belief that the first plate is the bonus's card, and checks that the card count rises by one and presentCnt becomes 2. Every plate in that check comes from the bonus itself, so the test cannot tell a correct bonus from any three presents. It also never looks at the continuous day count, because loginTotal is left as it was.

I want the starting state to be fixed. I'll set loginTotal to 0 and seed two server-shaped presents through a small Present helper: type 4 with val 50 (the stones) and type 0 with id 1003 (a card). The session should then hold exactly one bonus, so I'll use Single() and assert continuous is 1. In presentList I expect three entries, and the last one's data id and val should equal bonus_data[0]. Then I'll tap the card's plate, "Grid/01/btn_green", which by my reading of the newest-first display order sits between the bonus and the stones. After that the card count should rise by one, the last card's ID should be 1003, and presentCnt should fall to 2. I can't just keep the old tap on the bonus plate, because that would not prove that a seeded present is received as itself.

The map now opens with a bonus whose day I control, so the test will probably go through the map's login bonus panel. The test conventions need to wire PanelMapLoginBonus: the title, its banner texture, sprite and message label, the icon root, and an OK button that calls OnClickOK. Without that the panel may fail in the test host. The rest of the test, which checks the list again after the info window, stays as it is.